The admin tool dialogs still reach the store interface and global properties through the general application context. They should all go through the client-side context, so that every call site in the client uses one consistent accessor and the older name can be phased out.

The passphrase dialog currently calls ApplicationContext.Current.Intf twice: once to ask FileGroupGetPassphraseDescription whether to prompt for a product key, and once to call FileGroupEnsureKeyFileIsCurrent before it sets DialogResult.OK. The file group list, the index tool and the general settings page make the same kind of calls for Intf, StoreGetGlobalProperty and GlobalProperties. I am moving all of them to ClientContext.Current, which exposes the same members. I am doing a direct rename rather than adding a forwarding alias so that only one name remains and behaviour does not change.

The edge cases are call sites that are easy to miss. Some sit inside ProgressDialog delegates, and in one place Intf is passed as an argument to FileExtensionHelper.WouldIndicesChangeOnRebuild. Other files that are not shown probably need the same sweep. The first check is that the build compiles. Beyond that, tests should confirm that the dialog still chooses upper or lower character casing from the passphrase kind, and still closes with OK only when the interface call returns true.